The main form's status bar does not show the world coordinates of the point under the mouse in the 3D view. Users need that readout while working in the view. The form tests should also check that the progress bar takes a set value.

Today the form test checks only the status text through `SetStatus` before it moves on to notifications. The 3D view does not react to mouse movement. I plan to override `OnMouseMove` in the view. It will project the cursor onto the plane through `_State.WorldCentre` that faces the viewer, scaled by `_State.ViewSize` over the height. It will then post a `NotifyMouseRealCoords` notification. This fits the notification system the form already uses, so the view needs no reference to the form's labels. `Math.Max(Height, 1)` prevents a division by zero when the view has no height.

The test should check two things. `SetProgress` with a value of 40 must show up on `statusProgress`. A move 50 pixels right of centre must produce the expected "X: …  Y: …  Z: 0.00" text in `statusCoordinates`. The expected values assume a default view centred at the origin, 100 units tall, with screen-right along +X. I still need to confirm those defaults. I also need to check that the label updates without pumping messages.